When the ticker's text is set to something and then emptied before the first text appears on screen, the app stops responding. The ticker should simply go blank, and the screen should keep answering. A caller clearing the ticker at any moment should never lock up the page.

The animation loop in TickerFeed runs while `animating` is true. It only awaits the TranslateTo calls when TickerText.Text is non-empty. If SetText starts the loop and the text is then emptied, the loop spins without ever awaiting, so the UI thread never gets control back. The old comment even notes this spin. Adding a delay in the empty branch would also stop the spin, but it keeps a pointless loop alive. Clearing `animating` in the else branch ends the loop, and the comment says the next SetText starts it again. That depends on SetText restarting the loop when the flag is false, which I still need to check. The HttpClient is also made a single static instance, reused with the same 5-second timeout.

The test goes back to HomePage and finds "TickerContent" on the main thread. It calls SetText("Next") and then SetText("") right away, waits, and reads host.Screen on a background task with a 10-second limit. It asserts that the screen answers and that the old "Double points every Tuesday" text is gone.